When a segment's end point lands exactly on a whole KP, that KP is missing from the computed stations. For example, a segment from KP 3.4 that ends at KP 9.0 gets no KP 9 mark. Whole KPs that fall exactly on a segment end should appear in the list and drawing like any other.

After the per-station loop, the code checks whether one more whole KP fits before the segment ends. It tests `RefRoute.Segments(i).EndPoint.FKP - KompKP` with a strict greater-than 1. The comment's example still works: start 3.4, length 5.9, the loop ends at KP 8, and the end FKP of 9.3 gives 1.3, so KP 9 is added. If the end FKP is exactly one past `KompKP`, though, the difference is exactly 1 and the station is dropped. That is the KP sitting at the end point. Making the test greater-or-equal includes it. Once the test passes, the X/Y interpolation from `LastStation` runs unchanged, so nothing else here needs to change.

I still need to check whether the next segment's start handling already emits a KP at its start point. If it does, this change could produce a duplicate at the joint. Exact equality on doubles is also fragile, since FKP sums may land at 0.9999… and still miss. A test should use a segment ending exactly on a whole KP and assert that it appears exactly once. A second test should confirm that the 3.4/5.9 case still gives KP 9 at 5.6 along.